A probability assertion in the HardOrEasy tests spells out `System.Math.Round` in full. That is clutter compared with the usual style. The test should read cleanly and call `Math.Round` directly, with its behaviour and the expected values left exactly as they are.

The test estimates the "...\n...\n...\n" board, rounds each result probability to four places, and compares the rounded values with 0.5849, 0.2881 and 0.1270. Today the rounding lambda names `System.Math.Round` in full. That is because the file only imports System.Collections.Generic, System.IO, System.Linq and a few more, and not the System namespace itself. Without that import a bare `Math` would not resolve.

I'd rather add `using System;` at the top than keep the full name, or add a static import of Math just for one call. A plain System import is the conventional choice, and any later use of Math, Array or similar types will benefit too. The expected values, the state counts of 626, 316 and 16, and the row-length checks all stay the same, so this is a readability change only. Once the import is in, nothing else in the file should need touching. The one thing to check is that no name in the file clashes with a type in System, which would make the new import ambiguous. The test should still pass unchanged.